The validation handlers for the shop, relay, temple, encounter and character-power panels, plus the shop card toggle, crash with a null reference when they run while no player is current. This can happen when a button event or a late AI call arrives between turns or before the game has started. Each of these calls should quietly do nothing when there is no current player, just as it already does when its panel is closed for a human player. The power-choice validation should follow the same open-panel rule as the others, so the guard behaves the same everywhere.

Today every Valider method starts by calling currentPlayer.GetComponent<PlayerClass>() and storing the result in p. Only after that does it ask PanneauOuvert whether the action may proceed. PanneauOuvert takes a panel name and that PlayerClass. It returns true for an AI, and otherwise looks the child up under canvas_UI and checks activeSelf. SelectionnerSouvenir does the same lookup inline in its condition. ValiderPouvoir is the odd one out: it skips the helper and writes the check by hand as !p.isIA && !characterPouvoir_Panel.activeSelf, because that panel is a field and not something found by name.

The crash comes from the order of these steps. If currentPlayer is null, or is a destroyed object that Unity treats as null, the GetComponent call throws before the guard ever runs. So a stray click or a delayed call between turns turns into an exception rather than being ignored. The guard is meant to reject calls that arrive at the wrong time, and a missing current player is exactly that kind of moment.

My fix is to put the null check inside the guard and move the PlayerClass lookup after it. I am changing PanneauOuvert to take the panel GameObject directly and to return currentPlayer && (isIA || panneau.activeSelf). Using Unity's implicit bool conversion on currentPlayer covers destroyed objects as well as plain nulls. The helper then reads the player from the field itself, so callers no longer need p just to run the check. Taking a GameObject instead of a name also means ValiderPouvoir can pass characterPouvoir_Panel and share the same rule, with no separate hand-written copy. The other callers pass canvas_UI.transform.FindChild("…").gameObject, so their panel lookup stays the same. I considered adding a null check at the top of each method instead, but that repeats the same condition six times. One shared guard is easier to keep consistent.

Once the guard can fail on a null player, each method must fetch p only after it returns. In ValiderEchoppe, ValiderRepas, ValiderTemple, ValiderRencontre and ValiderPouvoir, I am moving the PlayerClass assignment below the early return. In ValiderRencontre, reading GameManager.gm.selectedCards can stay before the guard because it does not touch the player. In ValiderTemple, the coin bounds check uses p.piece, so it has to come after the new assignment, and it does.

On edge cases: an AI player still passes whether or not the panel is active, and a human player is still refused when the panel is closed, so the earlier behaviour is unchanged when a player exists. In ValiderPouvoir the index checks on choixPouvoir still run after the open-panel check inside the same condition. The old mix of && and || there grouped as (not AI and panel closed) or index out of range, and negating the helper gives the same grouping. The name lookup through FindChild still runs before the guard in the callers that use it, so those panel names need to keep matching the canvas hierarchy.

A test should set currentPlayer to null and call SelectionnerSouvenir and each Valider method. Each call should return without throwing and without changing state such as selectedCards or pieces. It should also check that with an AI player and every panel inactive, each validation still applies its effect. With a human player, a closed panel, including the power panel, should block the action, and an open one should allow it.